Report forms resolve many fixed strings (column formats, the date format, caption suffixes, control names, masks) through a lookup helper whose class and method names are cryptic and say nothing about what the call returns. Anyone reading the report code has to open the helper to understand a line like the date caption or the column format entries. I want the helper and its method to have a descriptive name, used the same way everywhere, so the report forms read clearly. Every report's behaviour and output must stay exactly the same: same keys, same resolved strings, same order of work.

Right now this report form calls StringLookup.gp with a negative integer key in many places where it needs a fixed string. In the column definition array the two Par_DATA_Auto_003 date entries take their third element from key -1796317901. In the parameter handling, DateTimeString is built by formatting both date values with the format string at key -1796265110, and the four StimulExpressionVariable captions (3, 4, 5 and 7) each end with the string at key -1796286286. The code works. The trouble is only that "StringLookup.gp" tells a reader nothing, and the short "gp" name is easy to confuse with other helpers.

I plan a straight rename to StringDecryptor.Get. The class name then says what kind of helper this is, and Get is the usual verb for a keyed read. I thought about keeping gp as a thin forwarding alias so callers could move over gradually. I'm not doing that. The call sites are mechanical and spread across many report and designer files. A leftover alias would leave two spellings in the codebase, and nothing in these forms needs a transition period. The signature stays an int key returning a string, so each call site changes only its name.

The keys must not change. Every integer passes through untouched: -1796317901 for both date columns, -1796265110 for both date formats, -1796286286 for all four caption suffixes. I won't touch the surrounding logic either. The comment says DateTimeString has to exist before OnSendParameters runs and that both dates share one format string, and both of those still hold. The IsNullOrEmpty guards on Par_DATA_Auto_004, 008, 011 and 001 stay as they are. So do the GetFieldData arguments, even the ones that look odd, such as Par_DATA_Auto_004 asking for the 008 display field and 008 asking for "Par_DATA_Auto_003_Map_001". Changing those is a separate question and doesn't belong in a rename.

The rename has to cover every caller in one go or the build breaks. That includes the designer files, where control Name and Mask properties use the same helper. It includes the column-definition files that build LocalColNames and DynamicLanguageColumns, and the viewer forms such as FormKCT04AMHViewer, whose constructor sets txtTk.Value and whose FieldDisplay properties use it. The helper's own definition needs renaming too; that is probably in its own file and still needs a look. Designer files deserve a little care, because the forms designer can regenerate them. The renamed call should remain an ordinary expression there, as it is now, so a later designer save doesn't drop it.

The risk is small, but a missed call site is possible, and so is an accidental edit to a key while touching dense lines like the StimulReport assignments. Searching the whole project for the old name after the change should return nothing. Before committing, I'll compare the key literals before and after to catch any slip.

A compile of the project is the first check, since any leftover old reference fails there. Beyond that, a test should pin down behaviour. For a sample report, the header arrays and the resolved strings for the keys used here should match what they were before, and a form's DateTimeString and caption variables should come out byte-for-byte identical. Opening the designer-backed forms should also give controls the same Name values, because lookups elsewhere may rely on those names.